Click registration in the hero reveal window is called as an instance method on the view. The rest of the UI layer now exposes the click helpers on UIView, and other hero and fashion windows call them that way. This window should do the same so it keeps building and the background click keeps closing it.

Right now the reveal window registers OnClose on the background image through this.AddMouseClickEvent once the reveal animation finishes and sets isSkip. OnClose ignores clicks until isSkip is true, then unregisters with this.RemoveMouseClickEvent and reopens the hero detail using data fetched again by uuid. The same move is happening in sibling files such as the bag, get-way and fashion suit windows, where calls switch to UIView.AddMouseClickEvent. That suggests the helpers are probably static on UIView now and the instance-style call no longer resolves. It still needs a look whether an inherited instance wrapper survives anywhere.

I'll switch both the add and the remove to the UIView form with the same arguments, so the add/remove pairing stays symmetric. Keeping it symmetric matters because an unmatched remove would leave OnClose attached after close. A test should check three things: a click before the reveal ends does nothing, the first click after it closes the window and opens the detail, and a second click does not fire OnClose again.